The method in FillGames that fills the two game cards declares a throwaway local, `aux`, in two places. Each copy only holds a date string so it can be cut to its first 10 characters for the Date label. The duplicate same-named temporaries add noise and are easy to confuse. Remove them as part of a wider warning and redundancy sweep, with no change to what either card shows.

When the method fills each card, it copies `date[2*AuxPos]` for the first card, or `date[2*AuxPos+1]` for the second, into a local string named `aux`. It then uses `aux.Substring(0,10)` as the text of the "Posicionador/Date" UILabel. Nothing else reads `aux`. So the variable does no work beyond naming an array element that the neighbouring lines index directly. Both declarations share the name in one method. Depending on how the surrounding blocks nest, that is at best confusing and could even clash with the compiler's scope rules. I still need to check the nesting rather than assume.

I'll inline the expression so that each Date assignment calls `Substring(0,10)` straight on the indexed array element. This matches how the Title, Rounds and RemTiles labels already read `names`, `rounds`, `roundmax` and `remTiles`. I prefer this to keeping one hoisted `aux` that gets reassigned, because a single reused variable would tie the two card blocks together for no gain. It fits the same sweep that drops the unused `red` float elsewhere and the redundant `ToString()` on a string key.

Behaviour should be identical. The same element is read, and the same `Substring(0,10)` call runs on it, with the same result for any input. No other code refers to `aux`, so nothing else needs updating. A check should confirm that with one game or with two games, each card's Date label still shows the first ten characters of the matching `date` entry. Title, Rounds and RemTiles should be unchanged.